The connection test on the settings screen still reaches the WCF service through the service client and response types under VELVALOR.DataTerminal.Core.DTWCFService. The service client is being replaced by one whose types live directly in VELVALOR.DataTerminal, so this screen must move to it as well. The test button should behave exactly as it does today. It builds the address from the server and port fields, sends the service password, and shows the same messages for each result: success, wrong password, a data read error, or another error. Otherwise the terminal cannot be set up and checked.

Right now btnTest_Click builds an APSIWCFServiceClient from the Core.DTWCFService namespace. It passes a fresh BasicHttpBinding and an endpoint of "http://", the trimmed server text, ":", Val of the port text, and "/APSIWCFService/". It calls GetTestData with the password box and switches on the Status of the GetTestDataResponse it gets back. OK shows Version, VELVALORDirectory and VELVALORLicenceOwner. WebServicePasswordFailed and VELVALORDataReadError have their own messages, and anything else goes to [Error].Show with ErrorText. The only problem is that those type names point into the namespace of the client being retired. The new client puts APSIWCFServiceClient, GetTestDataResponse and TestStatusInfo in VELVALOR.DataTerminal.

I will requalify the three type references and leave the address building, the password handling and every message as they are. An Imports alias would hide where the types come from. Keeping the old client beside the new one would give two sets of identically named contract types, so I switch fully.

One trap is naming. In the new client the reply message wrapper is GetTestDataResponse1, and GetTestDataResponse is the result type carrying Status, Version and the rest. I need to confirm that GetTestData on the new client returns the unwrapped result and not the wrapper, or the Select Case will not compile. Error paths change too. A SOAP fault now arrives as a CFFaultException holding the fault XML, and transport errors pass through unchanged, so the Catch of this Try has to report both sensibly. I also need to check how [Error] resolves here, since Error now sits under a Core namespace. Other forms that use the old namespace probably need the same treatment. A manual test against a running service should cover each branch: a correct password, a wrong password, a broken VELVALOR data path, and an unreachable host or port.